The settings code of the UctRecov recovery tool is hard to read and partly misleading. A public constant carries a "prefix" suffix even though it holds a full file name. A local is named after an unrelated calculation service. Several Czech doc comments are misspelled or describe something other than what the method does. The setup file name is built through throwaway variables, and there are redundant checks and declarations. I want this cleaned up without changing behaviour, so the next person can follow how the version is detected and how the download URL is built.

This is a readability pass over the settings class. The goal is names and comments that say what the code actually does, with no behaviour change. Right now GetCompleteSetupName assigns the literal "ucto", the version, an underscore and the prefix version to four locals that are each used once. Then it joins them in an interpolated string. A single interpolation produces exactly the same file name and is much easier to read, so I'll fold it into one line and keep the assignment to CompleteSetupName.

VERSION_FILENAME_PREFIX holds "verzewww.uuu". That is a complete file name, not a prefix, so I'll rename it VERSION_FILENAME. It is public, so any other references in the project need a look. In GetVersionPrefix it is the last segment of the URL built from BASE_URL, DOWNLOAD_URL_PREFIX and INFO_VER_URL_PREFIX plus the last two characters of the version. The local majorVre becomes majorVersion. The DownloadService instance is called vypocty, a name unrelated to downloading, so it becomes downloadService. The substring and trim of the returned prefix stay exactly as they are.

In GetUctoVersion, uctoVersion is declared as empty and then overwritten by SearchCatFileName. I can declare it at the point of assignment instead. The check combines IsNullOrEmpty with IsNullOrWhiteSpace. The second already covers null and empty, so it is enough on its own. The condition is true for the same inputs as before, so the fallback into the {OBNV} directory behaves the same. The obnova path joins "\\" and "{OBNV}" as two literals; one literal yields an identical string.

The doc comments need correcting. The one on IsMockMode has a misspelled word and should read "Ukazuje na lokální složku…". GetSetupLastSubversion's comment talks vaguely about "příklad verze". In fact it gets the last subversion number from the verzewww.uuu file on the server, and the comment should say so. SearchCatFileName's comment, "Hledá v all files cat", should say it looks among the *.cat files for the účto one.

Other files get the same kind of cleanup, and they belong in the same pass. Program's do_iu and do_settings become textUi and settings, and subVerisonFormatted becomes subVersion. TextUi's ShowMessageOntheSameLine gets proper casing, so its caller in DownloadService must change too. ProcessService's valfilename parameter becomes fileName. The Test01 class becomes LegacyDownloader, with its misspelled outputh parameter fixed. None of these should alter runtime behaviour. The only compile-level risk is missed references to renamed public members, so the build is the main check.

For tests, I'd pin GetCompleteSetupName for a sample version and prefix, and check that it returns ucto{version}_{prefix}.exe and sets CompleteSetupName. I'd also check that GetUctoVersion still falls back to {OBNV} when the .cat search returns empty or whitespace. A test that the version-info URL still ends in verzewww.uuu would guard the constant rename.